The Word-to-PDF converter skips Word files whose extension is not all lowercase. A folder containing "REPORT.DOC" or "Memo.Docx" is scanned, but those files are never added to the list. Older .doc files that do get picked up are opened as though they were .docx, so their conversion can fail. When saving a converted PDF throws, the PDF document may be left open. Files with any extension case, and both .doc and .docx, should convert correctly, and the output document should always be released.

Check_Wordfilename compares Path.GetExtension against ".doc" and ".docx" with ==, which is an ordinal, case-sensitive match. Any uppercase or mixed-case extension fails that test, so the folder scan quietly drops the file. I'll switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. That matches what the PDF tools are getting, so the extension checks stay consistent across the app. Lowercasing the extension first would also work, but the explicit comparison is clearer. The comment about the top-folder scan needs updating too: the scan still covers only the top folder and still keeps duplicates, but the case note changes.

The conversion loop builds each WordDocument with FormatType.Docx, even for .doc files. A binary .doc given that hint probably won't load, so the file fails even after it passes the extension filter. FormatType.Automatic lets DocIO detect the format from the file itself. I prefer this to picking Doc or Docx from the extension, because a file whose extension doesn't match its contents still loads.

Around the save step, myPDFDocument.Close(true) runs only if Save succeeds. If Save throws, for example because the destination is locked or invalid, the document is never closed. Putting Save in try and Close in finally fixes that, and the same kind of fix is going into the watermark tools.

Tests should check that Check_Wordfilename accepts ".DOC", ".Docx" and ".docx" and rejects ".pdf". They should check that a real .doc file converts to a PDF. They should also check that a failing save, such as a read-only target, still leads to the document being closed.